The log helper's locking does not reliably serialise threads. The open/closed flags double as lock objects, and every time a flag is reassigned, later callers lock a different object. There are further problems. Starting a new log while one is still open leaves the first file unfinished. Opening an items element when no log is open still marks items as open, so the next log can lose its items tag. Retrying on an "already exists" error depends on English exception text. I want each log to end well-formed, a second log to get its own items element, and file-name retries to work in any locale.

Today `LogHelper` keeps `isClosed` and `itemsClosed` as boxed bools, and every method locks on them directly: `Create`, `Print`, `Error`, `Trace`, `OpenItems`, `CloseItems`, `Serialize` and `Close`. The flaw is that the flags are reassigned. Writing `itemsClosed = false` or `isClosed = true` stores a new boxed object in the field. A thread that already holds the lock holds it on the old object, while a thread arriving later locks the new one. The two can then run inside the "same" critical section at once, so the lock guards nothing once a flag has changed.

The fix I'm choosing is a dedicated `static readonly object` for each flag: `isClosedLock` and `itemsClosedLock`. The flags stay boxed bools, because the many `(bool)isClosed` and `(bool)itemsClosed` reads keep working unchanged. Only the lock targets move. I could turn the flags into plain bools instead, but that touches every read for no gain in correctness. The doc comment needs rewording so it no longer claims the flags are the locks. I'll keep the nesting order the same everywhere, with the isClosed lock taken first and the items lock second, so the new locks add no deadlock risk.

`Create` has its own gap. If a log is still open, it simply starts a new file and overwrites `_red`, so the old file never gets its closing tags. I'll call `Close()` inside `Create`, after the null-path check and under the same lock, so the previous log is finished before the new one is set up. Monitor locks are re-entrant, so `Close` taking `isClosedLock` again from the same thread is fine. Since `Close` already does nothing when no log is open, calling it unconditionally is harmless on the first `Create`.

`OpenItems` has a quieter bug. It clears `itemsClosed` even when no stream is open, and the comment in the code says so outright. A stray `OpenItems` before any log exists therefore leaves the items flag false. The next log's `OpenItems` then probably skips writing the `<items>` tag, because it believes one is already open. I'll move the assignment inside the branch that actually has an open stream. The flag should only claim an items element is open when one was written.

The retry loop in `Create` decides whether an `IOException` means "file already exists" with `e.Message.EndsWith("already exists.")`. That only matches the English message and breaks on localised runtimes. Checking `File.Exists(Path.Combine(path, filename))` after the failure expresses the real condition directly. Any other `IOException` still propagates, as the comment promises. The exception variable becomes unused, so the catch clause drops it. One edge case: if some unrelated IO error happens while a file with that name also exists, we retry with the next number. That seems the right outcome anyway.

For tests, the existing log test already checks a closed log's exact text. I'll extend it to start a second log at another path after the first has closed. It will call `OpenItems` and `Close`, then assert the second file's full contents, including its own `<items></items>`. That pins the behaviour that the second log opens and closes its own items element cleanly. A concurrency test for the lock swap would be flaky, so I'll rely on review for that part rather than a timing-based assertion.